Dead bodies in the level never use the last skin in their material lists, so one outfit set is never seen. Every skin set, the last one included, should be able to appear on corpses, so the variety the art provides actually shows up in play.

In ForDeadMan.GenerateTexure the index comes from Random.Range(0, body.Count - 1). The int overload's upper bound is already exclusive, so subtracting one means the last body material can never be picked. The head material is chosen with the same index, so the last head never appears either. The comment even notes this. The fix is to pass body.Count as the bound and reword the comment. I am not clamping or adding a special case, because the exclusive bound already gives exactly the valid range. The rule that head has at least as many entries as body still holds, since the same index is used for both.

The level-world test should pin this down. It spawns ten more corpses from Controller.deadManPrefabs[0] at the origin and runs one frame. Then it asserts that at least one ForDeadMan's headPart renderer has a sharedMaterial whose name starts with the name of head[^1]. I use StartsWith because instantiated materials probably get an "(Instance)" suffix. Ten spawns makes a miss unlikely, but the test is still random.